The WinSxS compress and restore buttons on this form do nothing when clicked. Their work sits in methods named `Cleaner` and `Restore`, which don't match the Click handler names the designer expects. The form's handlers need to line up so the buttons work and the project builds cleanly.

Today the WinSxS cleanup lives in a parameterless async method called `Cleaner`. It reads free space on the system drive before compaction, then updates `restore3` and `checker3`. The reverse operation is `Restore`, which hides `compress3` and `restore3`. Neither method has the (object sender, EventArgs e) shape a WinForms event needs, and the names don't match what the controls `compress3` and `restore3` are probably wired to. So the buttons aren't bound, or the designer wiring doesn't compile. I'll rename them to `Compress3_Click` and `Restore3_Click` with the standard event signature and leave the bodies alone. Adding thin wrapper handlers that call the old methods would also work, but it would leave a dead indirection.

The same renaming happens in sibling partial files, for example `Compress5_Click`, `CleanerApply_Click` and `ShowPopup`. I still need to check that nothing else calls `Cleaner()` or `Restore()` directly. This file also carries a `using static Win_10_Tweaker.Settings` that no longer fits how the other files reach settings, since they qualify `Settings.GClass4_0` explicitly. I'll drop it, but first I must confirm that nothing in this file relies on unqualified members from it. A test should check that clicking each button runs the matching routine and toggles visibility as before.